Several local variables in the twin behaviour code have vague or misleading names, such as `go`, `gsb` and `instance`. One vector is even called a squared distance when it is really a direction offset. This makes the barrel-targeting and switch-pulling logic harder to read than it should be. Rename these locals to say what they hold, without changing any behaviour.

In the barrel-selection code, the twin computes the minimum weighted squared distance. Level-1 barrels count at face value and others are multiplied by 500. It then picks the first barrel whose weighted score is within 0.01 of that minimum and stores it in a local named `go`. That name only says it is a GameObject. `closestBarrel` says what it actually is: the barrel with the lowest weighted score, not necessarily the nearest in raw distance. Further down, the switch-pulling branch casts the current state to `TwinPullingSwitchState` and keeps its `gloveSwitchBehaviour` in `gsb`, which is opaque; `gloveSwitch` reads better. The same kind of cleanup applies in the fighting state, where `instance` becomes `twin`. In the follow state, `sqrDistToOtherTwin` is a Vector3 offset whose `sqrMagnitude` is taken afterwards, so `toOtherTwin` is the accurate name.

These are purely local renames. Nothing outside the methods refers to them, so no other call sites need updating. I am keeping the selection logic exactly as it is, including the float tolerance and the `First` lookup. No behaviour changes, so beyond confirming that the project compiles, there is nothing new for a test to pin down.